The dialog source files in the WindLDR.DialogManager namespace carry `using` directives for namespaces they never use. This makes the files harder to read and ties them to assemblies they don't need. Those imports should go, and the dialogs should still build and behave exactly as before.

This file imports several namespaces that nothing in it appears to reference: WindLDR.DataClasses.Common, WindLDR.DataClasses.FC5AEthernetOptions, WindLDR.Common, WindLDR.Ladder, WindLDR.CommonClasses.Exceptions and WindLDR.Common.Classes. The imports it does rely on, such as Globals, CommonInterfaces, UserControls, MessageHandler, PLCCommunication, DotNetBar and DataClasses.Online, stay. The file is one of a group of DialogManager dialogs I'm cleaning the same way. In some of the others I also fix a `namespace DialogManager` declaration so it reads `WindLDR.DialogManager`, and I turn a namespace import of ConnectionSettings into a `using static`.

I'm removing the imports by hand instead of running a blanket tool pass. That way each removal can be checked against what the file actually references. The main risk is a name that only resolves through one of the dropped namespaces, such as an extension method or a type with the same name in two places. A clean build of the project is the real test, and I still need to confirm that no extension methods were coming in through the removed namespaces.